The news cache writer holds its side file in a local named `temp`. That name is vague, and it doesn't match how the other save-then-move routines in the codebase name the same thing. The wanted outcome is a descriptive, consistent name with no change in behaviour, so the code reads the same everywhere.

Today the news cache save creates the cache directory and serializes the `CachedNewsPage` into `paths.NewsCacheFile + ".tmp"`. It then moves that file over the real cache with the overwrite flag, so a failed or cancelled write leaves the previous cache in place. The only issue is naming. `temp` could mean a temperature or a temporary value, and sibling code uses `tmp`, `next` and so on for the same side file. I'm settling on `temporaryFile` across these writers, and in this file only the local and its two uses change.

The other option is to pull the write-then-move pattern into a shared helper. The writers differ in their details, though: this one is async with a cancellation token, the hash cache serializes under a lock, and the locale config writes bytes and cleans up the side file on failure. A helper would hide those differences, so a plain rename is enough. The path string, the `File.Create` call, the move and the IOException/UnauthorizedAccessException handling all stay as they are. Existing tests of cache persistence should pass unchanged, and no new test is needed for a rename.